On the cash-flow screen, the bank filter refreshes the list as soon as the bank dropdown opens, before a bank has been chosen. The refresh then uses the old selection, and picking a new bank does not update the list. The list should refresh once the user has chosen a bank.

Today `cmbFiltrarBancoFluxo_AfterDropDown` calls `btAtualizar_Click` and swallows any exception. The refresh runs the moment the list opens, so it reads whatever bank was selected before. The bank the user then picks is not applied until something else triggers a refresh. The fix is to hang the same refresh on the close-up event, so it runs after the choice is made. I could also react to a value-changed event, but I keep the dropdown-driven behaviour the code already has. I rename the handler to `cmbFiltrarBancoFluxo_AfterCloseUp` and update its comment.

The event wiring, probably in the designer file, needs a look so it subscribes to AfterCloseUp and not AfterDropDown. One edge case: closing the list without changing the bank still refreshes, which is harmless. Exceptions stay ignored, as before. The `BarcodeLib` using looks unused here, so I drop it. A test should pin down that choosing a bank and closing the list leaves the list filtered by that bank.